In the undo/restore switch of the text editor, several cases declare local string variables with numbered names such as TextArray1, TextArray2 and TextArray4. These names say nothing about what each variable holds, and they suggest arrays when each one is a single line of text. Give them names that describe the restored text for each case, so the restore logic is easier to read and maintain. Behavior must not change.

The restore switch reads Item.Object as a string in the NewLine, SelectRemoveSingle and Insert cases, then writes it back into MyTextList and recomputes the width in MyWidthList with GetTextWidth(MyFont, ...). Each case uses its own local with a numbered name: TextArray1, TextArray2, TextArray4. The numbering is probably there because C# switch sections share one scope, so the names have to differ. The result reads as if they were arrays and hides what each case restores. The gap at 3 suggests the SelectRemoveMulti case may use or once used a similar name. I'm leaving that case alone and only touching the three string locals.

I'm naming each variable after its case: NewLineText, SelectRemoveText and InsertText. I prefer this to wrapping each section in braces and reusing one generic name like text. The per-case names stay unique in the shared switch scope without adding blocks, and they tell the reader which restore type the value belongs to. Each rename stays inside its own case and every use site changes with it, so the casts, indices (Item.BeginRow, Item.EndRow), removals and insertions stay exactly as they are.

The names must not collide with any other local in the method. The compiler will catch that anyway. Because this is a pure rename, existing undo tests for new-line, single-line selection removal and insert restores should pass unchanged. A good check is that text and widths after undo match the state before the edit.